The jitter-drawing code casts each result of RANDOM.pseudoRandom to float, even though the value is already usable as a float. The same kind of no-op cast clutters other files too: explicit Point/Vector2/NPCAgent conversions and doubled float casts in UV maths. The code should read cleanly without casts that do nothing, with identical rendering and behaviour.

In the draw routine, three time-based seeds (fract, fract2, fract3) come from flooring time * 10 with small offsets. Each seed feeds RANDOM.pseudoRandom twice to get the dX/dY offset pairs, and those offsets scaled by 7 nudge ship.top for the glow passes. Every call is wrapped in (float), and the result is assigned to a float local. This cast is redundant only if pseudoRandom already returns float. I need to confirm that signature before touching anything. If it returned double, dropping the cast would not compile. Dropping it must not add or remove any conversion, so the values stay bit-for-bit the same.

The broader cleanup follows the same rule: remove only casts whose operand already has the target type, or where an implicit conversion gives the same result. That covers float-by-float division in the UV code and the explicit Point/Vector2 casts on fpf.homeGrid and fpf.homeSpot. For getAgent I should check that DialogueSelectRev2 accepts what it returns. Wherever a cast forces real narrowing or picks between overloads, I leave it alone. The tile UV code is delicate because the negated V carries orientation. Removing the float cast there must keep the negation and the ±0.5f inset unchanged. No new test is really needed. A build plus a visual check that the ship glow jitter looks the same would confirm the behaviour is unchanged.